Looking up an attribute by name, or by local name and namespace, through the attribute collection misbehaves when no such attribute exists. It hands back an attribute wrapper around nothing instead of null. Callers need null for a missing attribute, as System.Xml gives, so they can test for presence.

Both name-based indexers of the attribute map build a fresh XmlAttribute around whatever _xmlnodemap.GetNamedItem returns, cast to System.Xml.XmlAttribute. When the name is absent, GetNamedItem returns null, and we still construct a wrapper around that null. The caller gets a non-null object whose members will probably fail later, rather than a clean null. Building a new wrapper on every access also ignores whatever wrapping logic XmlNode already centralises.

Rather than adding a null check in each indexer, I'll route both through XmlNode.RetrieveCorrectWrapper and cast the result to XmlAttribute. That helper probably already maps null to null, and it keeps wrapper creation in one place. Its null handling still needs a quick check. The test should pin down three cases: a present attribute still yields its value ("b" gives "2"), a missing name yields null, and an existing local name under a non-matching namespace ("a" with "urn:x") also yields null.